The Chrome automation tool has two problems. When a step fails, it shows "Something went wrong" and quits the browser, but then keeps running against the closed driver. And file paths containing characters like +, ^, %, ~, parentheses or braces are typed wrongly into the upload dialog. Failures should stop cleanly, and any valid path should upload correctly.

Two catch-style blocks show the "Something went wrong.Try again!!! " message box and call driver.Quit(), but nothing ends the method afterward. Execution falls through to later steps that use driver, which is already disposed. That probably raises a second, uglier exception, or at least runs pointless work. Returning right after Quit is the minimal fix and matches what the message implies: the user should start again. Restructuring the flow into nested else blocks would touch far more code for the same effect.

The upload path is typed into the native dialog with SendKeys.SendWait, which reads +, ^, %, ~, parentheses, brackets and braces as modifier or grouping syntax. A folder like "Docs (2023)" or "A+B" therefore gets mangled. I'll wrap each of those characters in braces before sending and leave everything else as-is. That needs System.Linq for Select, which still needs a check among the usings. A test should cover a path containing each special character, and a failure that stops without touching the driver again.